On Mono outside Windows, callers that ask RegisterWindowMessageWrapper to treat failure as fatal get an exception, because the Windows call simply isn't available there. Where the system lacks the call, the failure should be logged and 0 returned so the app keeps running off Windows.

Right now RegisterWindowMessageWrapper keeps any exception from the call in an error variable and builds a "RegisterWindowMessage failed for" message. When isFatalOnError is set it throws a new Exception that wraps that error; otherwise it logs and returns 0. Off Windows under Mono the P/Invoke probably fails with EntryPointNotFoundException or DllNotFoundException. With the current logic that missing entry point becomes a fatal error for callers who asked for strictness. Those callers meant a real registration failure, not a platform that has no such call.

I'll narrow the throw so it happens only when isFatalOnError is set and the error is neither of those two types. Missing-call cases then go through the existing logging path and return 0. I'd rather do this than add a platform check, because the exception type states precisely that the call doesn't exist, and other errors stay fatal. I'll also update the doc comment. Tests should check that a missing entry point or DLL yields 0 without throwing even when fatal is set, and that other failures still throw.